Adding an address, updating an address and setting consents do not build valid request bodies. For addresses, every value comes out with a stray "l" stuck in front of it, and the address details are not nested under Direccion as a proper object. The set-address text is not valid JSON at all, and the consents text has a trailing comma and extra closing braces. As a result these operations fail or send wrong data to the backend. The typed bodies should carry the caller's values unchanged, including text containing quotes or backslashes.

Each of the three helpers, PrepareBodyAddAddress, PrepareBodySetAddress and the consents builder, concatenates a JSON string by hand and passes it to JsonConvert.DeserializeObject to get the typed request body. The add-address text wraps every value as JsonConvert.ToString("l" + value), so IdCliente "123" becomes "l123". It writes a "Direccion" key whose value is "l" plus the whole Direccion object turned into text, lists Nombre, Apellido and the rest flat at the top level, repeats "Direccion" as a key later, and ends with a trailing comma and three closing braces against one opening brace. Even where the parser tolerates parts of this, the typed body cannot get a populated nested Direccion, and every string it does get carries the prefix.

The set-address text is worse. Between fields it has ",\r\n ," double commas. The Direccion value is again a prefixed string, followed by a bare object with no key. The three consent booleans are written as strings like "lTrue", and the text closes with "}}}". That cannot deserialize. The consents builder is mostly right, but after ComunicacionPorEmail it has a trailing comma and an extra "}".

My fix is to give each text the shape the target types expect. I drop the "l" prefix and pass each value straight to JsonConvert.ToString, which keeps the escaping and quoting that stop quotes and backslashes from breaking out of a string. Direccion becomes a real nested object opened with "{" after the key, holding Nombre through Numero, and for set-address also the three consent fields. I remove the trailing commas and double commas and balance the braces. For set-address I pass the booleans themselves to JsonConvert.ToString instead of their ToString() text, so they go out as JSON true/false. For consents I only remove the trailing comma and the extra brace. Its flags stay as quoted "True"/"False" strings, and its comment already describes that, so I leave it. I update the comments on the two address helpers so they no longer mention the prefix.

The cleaner long-term option would be to build the target objects directly or serialize the source model. But the source type (Data.models.Request.User.Create.AddAddressBody and its Update counterpart) is different from the target type, and the comment notes that the result depends on how the target maps these keys. Replacing the text round-trip would change that mapping behaviour and is a wider refactor than this fix. Keeping the existing shape with correct JSON is the smallest change that makes the values arrive unchanged.

Edge cases. A null string field now goes through JsonConvert.ToString on its own, which I expect to produce a JSON null instead of the old "l". The types of IdCliente and Numero still need a look. If they are not strings, the matching ToString overload emits a bare JSON value, which is probably what the target expects, but I should confirm. bodyAddAddress, bodySetAddress and their Direccion are still dereferenced directly. The old "?." on Direccion did not help, because the following fields dereference it anyway, so null inputs still throw as before.

Tests should deserialize through each helper and check three things. Every top-level and nested field should equal its input with no prefix. Direccion should be populated as an object. Values containing quotes and backslashes should round-trip. For set-address, true and false consents should map to the matching booleans. For consents, the text should parse and every flag and IdCliente should land where expected.